In the core resource tests class, the static opcode lookup table sits between the constructor and the helper methods, which breaks the usual member ordering and makes the class harder to scan. Static fields should be declared at the top, before instance state. Behaviour must not change.

The test class keeps a static readonly dictionary, _opCodes, built from the public static fields of OpCodes and keyed by each opcode's Value. It is declared after the instance field _userConnection and the constructor that initializes the "Default" workspace, just before static helpers like GetOperandSize that use it. That placement mixes static and instance state and hides the table in the middle of the class. I am moving the declaration to the top, ahead of _userConnection, so the static data comes first and the helpers that read it follow naturally.

This is purely a reordering. The initializer expression stays exactly the same, and static field initializers run before the first use of a static field either way. The only initialization order that could matter is among static fields, and I still need to confirm that no other static initializer in the class reads _opCodes. No other files change. The existing tests that decode IL through this table are the check: they should keep passing unchanged, with no new tests needed.